Two things go wrong in online play. When this side takes over as the new host mid-battle, each kingdom's stamina and upgrade cooldown do not carry over from where this side had them, so players see them jump. Also, the point where a match is actually found is never reported to analytics, so the matchmaking funnel has a gap between calling for a match and the battle starting.

When this side takes over as host, the code walks the host's ServerKingdoms, calls StartBattle, starts the StaminaManager and UpgradeManager running, and re-deploys teams from the matching ClientKingdom's Army. Nothing seeds stamina or the upgrade cooldown from the client state. StartBattle probably resets both, which still needs a look, so the new host counts from a fresh value instead of from what players were seeing. I will fetch the ClientKingdom once per kingdom and reuse it for the army loop. After StartBattle and before StartRunning, I will copy GetCurrentStamina into SetCurrentStamina and CooldownUpgrade into SetCooldownUpgrade. Setting these before StartBattle would let it overwrite them. A test should check that the new host's CooldownUpgrade lies within a small window of this side's value.

For analytics, the found-match path clears _IsMatchMaking, sets _IsInMatch and loads the gameplay scene. Just before the scene loads I will log LogEventReturnRealUser with the player's level. That is the one point where both found-match messages are confirmed. The call-match and cancel-match events are logged from the menu code, and the tests check the log lines for all of them.